When a reward is shown with its name, such as a random shop tile, an item reward only shows the generic reward-type text followed by the count. Players can't tell which item they get. Item rewards should show the item's own name before the count. Other reward types should keep their type text.

Today SetRewardItemUI, when with_name is true, always builds the label from GetText("GT_REWARD_TYPE_" + data.type) plus a space and the comma-formatted count. For an item reward that gives the same word for every item, even though data.value identifies the specific item. Shop tiles that use with_name therefore look alike. The fix belongs here in the shared helper, not in each caller, so every named-reward label benefits at once.

When data.type is fcE_REWARD_TYPE.Item, I look up the fcDataInfoItem through fcDataManager's GetDataInfo with data.value and fcE_DATAINFO_TYPE.Item, and use its _name. If the type isn't Item, or the lookup returns null, I fall back to the reward-type text so a missing entry never yields an empty or broken label. The count formatting and the non-named path stay as they are. A test should open the shop and check that a tile's Name_Label reads the item's _name, a space, then its count.